The tap handler in EntitySnowman uses one-letter locals, `s` for the Santa entity and `g` for the Grot entity. This makes the upgrade-state and quest-redirect branches harder to read and review than they need to be. Give these variables descriptive names so the intent is obvious. Tap behaviour must stay exactly the same.

When the snowman is in EntityState.UPGRADE, the handler looks up the EntitySanta via Player.Entities.GetEntity. If that returns null it returns true. If the Santa has a ViewObject, it calls OnObjectSelect on its ComponentMapObjectData. Otherwise it shows a SoaringText with the "tut5SantaFirst" string. Further down, it fetches the EntityGrot. If the Grot exists and has a non-null Quest, it points the GameCamera at the Grot's ViewObjectTransform, calls OnTap(true) on it, and returns true. The logic is fine. The problem is only that `s` and `g` tell a reader nothing.

I'll rename them to `santa` and `grot`, which match their types, and leave every condition, call and return value alone. Both locals live only inside their own block, so nothing else in the file or project refers to them. The rename just needs to cover every use inside those blocks. A quick compile check is enough, because behaviour does not change. If tests exist, the useful ones would pin down the null-Santa return, the Santa-without-view message, and the Grot-with-quest redirect.